When an inventory item is looked up by name or by code, changing its quantity on hand and saving does not update that item's own row, so the count is lost. Saving should update the same record, as it already does for items fetched by ID.

In the two InventoryDBLayer read loops that feed the name and code lookups, each row becomes a bare New Inventory, and only afterwards does setId assign reader("inventory_id"). The ID is set, but saveInventory probably still treats the object as new, because being an existing record seems to be decided when the object is constructed, not by setId. As a result, saving writes somewhere other than the item's row. The lookup by ID already round-trips, so that path probably builds the object differently. I will build these objects the same way, by passing the ID to the Inventory constructor. I prefer this to patching setId, whose other callers I still need to check.

The test should fetch the item by name, set QOH to 4 and save it. It should then fetch the item by code and see 4, set QOH to 6 and save again, and finally read the row by InventoryID and assert 6. This covers both lookups against the same row. Any other loops that still call setId after a plain constructor also need a look.